Two problems in the room. First, the upgrade panel for Alice's skill items decides whether a skill can still be upgraded by Alice's own max level, so a skill already at its own cap still offers an upgrade. Second, loading a cloud save with a different difficulty leaves the previously loaded waves in place, so the next battle uses the wrong difficulty's waves. Both need fixing and covering by tests.

When a skill item is selected in GameRoom, the cshot, slash, mgun and hammer branches only work out cost and point values from each skill's Point and Cost tables. They never set type_upgradepanel from that skill's own limit, so the panel keeps whatever state the Alice path gave it. I'll set type_upgradepanel in each branch by comparing Lv with that skill's MaxLv: 1 below the cap, 4 at it. For the test I lower cshot.normalMaxLv to 2, set skill 1 to level 2 and click butaliceitem1. The confirm button must then be inactive. MaxLv probably derives from normalMaxLv, which is worth confirming. AliceData is a shared singleton, so the old value has to be restored in a finally block or later tests will see the lowered cap.

For the cloud load, UIPanelOption assigns define._hard but leaves GameRuns.m_regens alone. Waves cached for the old difficulty probably get reused. I could clear the cache only when the difficulty actually changes, but always clearing it on load is simpler. The cost is one re-read.

The option-panel test will save with _hard at 1. After the restart it sets _hard back to 0 and adds a dummy _Regen to stand in for stale waves. After loading, it asserts that _hard is 1 and m_regens is empty.